In the soul item shop, buying a legend goods (Six Devil Star or Dominus Octo) cannot complete. The goods should open its select window, and that window's buttons should show the character and currency icons and the price. Buying from a button should go through and deliver the chosen soul item.

This file registers prefab resources with their components. Kit.Fill wires a script's fields, Kit.Sprites gives image objects their sprites, and Kit.Labels gives text objects their text. The soul item icon is set up here already, but the LegendStarSoulItemSelectButton prefab under Prefabs/SoulItemWindow is not. The select window builds its three buttons from that prefab, probably by instantiating it at its button positions. Without its component, sprites and labels, the button cannot show its price or handle a buy.

I follow the soul item icon pattern. I add LegendSoulItemSelectButton and fill it. I give sprites to _objectCharIcon and _objectCurrenyIcon and a label to _objectBuyCount. The buy button gets a ChildLabelSort so its labels lay out. The window objects themselves are built elsewhere, and the display type enum needs values 1 and 2 so SetData matches GDT_DMINUSOCTO and GDT_SIXDEVILSTAR.

A test should open goods 403, find the button, and check that the price text reads "2000". After clicking buy and confirming, the buy request should carry goods_index 405, the window should close, and the soul item should reach the inventory.